Deleting a gathered purchase plan with DelGatPlan seems to leave the plan's policy requirement rows behind. Lookups by plan and type query the wrong column, so those rows are probably never found. Deleting a gathered plan should remove its policy requirements too, and the existing deletion test should check this.

The policy requirement data access method that takes a purchase plan id and a plan type builds its condition on PURCHASE_PLAN_CODE. The value it receives is an id, which matches the PurchasePlanId property on PurPlanPolicyReqModel. So it compares an id against a code column and probably matches nothing. Anything that depends on it, possibly including the cleanup inside DelGatPlan, then quietly skips the policy rows. That still needs a look. I'll switch both the parameter and the condition to PURCHASE_PLAN_ID instead of changing callers to pass codes. Every caller I expect already has the id in hand, and the model names it that way.

In the existing deletion test I'll insert a PurPlanPolicyReqModel whose PurchasePlanId is the gathered plan's GatPurPlanId and whose PurPlanType is "2". After DelGatPlan, I'll assert that SelectOneByPrimary on its code returns null, next to the existing checks for the relation row and the plan itself.